The MTL-loading code in SimpleOBJLoader copies `url` into a local `_url` that is never modified and only adds noise. Remove these redundant locals and casts here and in similar spots so the code reads directly, with no change in behaviour.

When an MTL string is present, SimpleOBJLoader copies `url` into `_url`. It then finds the last '/' with LastIndexOf, searching from the end of the string. If a slash is found, the folder prefix is the substring up to and including that slash. If none is found, the prefix is the whole string. The copy is never reassigned, so it is only an alias. Using `url` directly gives the same result. Strings are immutable, so nothing can observe the difference. The no-slash branch still falls back to the full url, and an empty url still yields an empty prefix without reaching Substring. I considered keeping the local and giving it a better name, but a plain alias adds nothing.

This is a cleanup pass across the project, so I also make the matching edits elsewhere. In LeapControls I simplify the `? true : false` ternary. In OpenGLTF I merge a declaration with its assignment and drop one redundant float cast. In LoadAndSaveModelData I inline `visualName`. In ManageRecording I inline the quilt width and height locals. A test should pin down that the MTL folder prefix is unchanged for urls with a slash, without a slash, and with a trailing slash.